The business layer no longer builds. In this file and many others beside it, calls to DataAccessSecurity.CheckTDArchivesAccessAsync and DataAccessSecurity.CheckTeacherAccess pass the archive or teacher id and the user id with no comma between them. The compiler rejects these lines, so none of the archive list, count or single-item methods (yard duties, areas, sessions, year levels, students and the rest) can be used. The project should compile again, with every one of these access checks still receiving the right id and the calling user's id, and still running before any data is read.

Each method here starts the same way. It awaits an access check and only then opens a TDSContext and queries. Right now the check's argument list is written as two identifiers side by side, such as tdArchiveId userId or teacherId userId. C# has no meaning for that, so every such line is a syntax error. In this file that covers YardDuties_List, both YardDuties_ListForTeacher overloads, YardDutyAreas_Count, YardDutyAreas_List, YardDutySessions_Count, YardDutySessions_List and YearLevels_Count. The same broken form turns up across the sibling business classes: the unavailables classes, the faculty teachers class, the MRCG class groups class, the meeting unavailables class, and the students class with TD_Single.

The cause is a missing separator and nothing more, and the same slip repeats everywhere. It looks like one mechanical edit that dropped the comma in every call of this shape, so I treat it as one fix made in every place rather than as separate bugs.

The fix is to put the comma back and change nothing else. Both arguments are plain ints, so the compiler cannot tell me if I get the order wrong. I keep the order each call already reads in: the archive or teacher id first, then userId. That also matches the order of the enclosing method's own parameters. I still need to look at the signatures of CheckTDArchivesAccessAsync and CheckTeacherAccess to confirm they take their parameters in that order. A swapped pair would build cleanly and then check the wrong thing. I am not going to reshape these calls, for example by adding ConfigureAwait(false) to the archive checks to match the teacher checks. That is a separate decision and would blur a repair that is meant only to get the project building.

Some call sites differ slightly from the rest. TD_Single passes itemId rather than tdArchiveId, so its first argument keeps its own name. One method checks access inside a foreach over tdArchiveIds, using the loop variable for the archive. The two teacher methods chain ConfigureAwait(false) onto the check, and that chaining stays. In every case the check remains the first awaited statement, ahead of the context being opened. Several of these methods have comments that depend on that ordering.

Other files beyond these may carry the same broken pattern. I'll search the whole solution for these two check methods, and for any other call where an Id identifier runs straight into userId without a comma. A clean build of the whole solution is the only way to know nothing is left, because one missed site still fails the build.

For tests, the first thing to confirm is that the solution compiles. After that, the useful checks are about behaviour. A user who may see a given archive should get its rows and counts from these methods. A user who may not should get whatever failure the check raises, and no query should run. Ideally at least one archive method and one teacher method are covered that way. Such a test would catch an argument swap, since with the ids reversed the check would be asked about the wrong archive or teacher.